When the installed-apps list is scanned for a package name, every AndroidJavaObject fetched from it is left open. Scanning a long list can hold many Java references until garbage collection. Each per-app object should be released as soon as it has been checked, including when a match returns early. The match result must stay the same.

The loop in AndroidUtils calls appList.Call<AndroidJavaObject>("get", i) for each index up to the list's size. It reads packageName and compares it with CompareTo. The wrapper is never disposed, so every app checked leaves a Java local or global reference alive until the finalizer gets to it. On a device with many apps that is a pile of references per call. I'll wrap the per-item object in a using block so it is released right after the comparison. The using block also runs its dispose on the early return true, which a trailing Dispose() call would miss. Another file in this set already applies the same using pattern to MD5.

The matching logic stays exactly the same: case-sensitive CompareTo equal to zero. The appList object itself and whatever produced it probably deserve the same treatment, but that part of the method still needs a look. A test can check that a present package still returns true, an absent one false, and that the scan still works on large lists.